The BulkloadForm code is cluttered with noise that hides what the logic does. Inside the form, nested types, constants and static helpers are still reached through the BulkloadForm. prefix, for example the BulkloadActivity states, the clCommands values, the delegate types, APP_SHORT_NAME and MessageBoxShow. Null literals carry pointless (string) and (object[]) casts, and there are redundant as-casts before type checks. I want these cleaned up across every part of the form so it reads plainly and consistently. The form's behaviour must stay exactly as it is: batch runs, auto-connect, file opening and help setup all work the same afterwards.

The form's fields and methods refer to their own nested members the long way round. For example, cmdlineCommands is declared as BulkloadForm.clCommands and set to BulkloadForm.clCommands.Nothing. The CurrentActivity property is typed as BulkloadForm.BulkloadActivity, and the activation handler builds a BulkloadForm.BatchRunDel and a BulkloadForm.AutoConnectDel before passing them to BeginInvoke. The string fields for the command-line error, workspace, file and log file start as (string) null, and the notes macro call passes (object[]) null to ExecuteMacro. None of this changes meaning. It is just visual weight, and it makes the finally blocks that reset CurrentActivity to Idle harder to scan than they should be.

The cause is simply that nothing inside the class needs the outer type name. The code is already in the scope of BulkloadForm, so BulkloadActivity, clCommands, the delegate types, the constants and MessageBoxShow all resolve directly. A field initializer of null needs no cast. The ExecuteMacro argument is the one spot I check before dropping its cast. If ExecuteMacro takes a params object[] parameter, an uncast null binds to the array itself, which matches what (object[]) null did. If it is a plain object[] parameter, it is the same anyway. Either way the call behaves identically, provided there is no competing overload that a bare null would make ambiguous. I should confirm the overload set of ExecuteMacro before trusting that.

Because the form is split across several partial files, doing only one file would leave the code half-converted. So the same cleanup goes into the other parts as well. The Idle resets after save, close and the options dialog lose the prefix. The help setup uses APP_SHORT_NAME, PRODUCT_NAME and PRODUCT_APP_NAME unqualified, and the help and command-line error paths call MessageBoxShow directly.

Two spots in another part do more than drop a prefix. The first is `(editorForm as WinFormBase).Modified`, which can become `editorForm.Modified`, but only if editorForm's declared type already exposes Modified. I need to check that declaration before relying on it. If editorForm were typed more loosely, the cast would be load-bearing. The null check just before it stays, so the short-circuit still guards the dereference. The second is `(verrepCtrl as IAccessControl) is IAccessControl access`, which is just `verrepCtrl is IAccessControl access`. A failed as yields null, and null never matches the pattern, so the two forms are equivalent.

I considered a wider pass, such as adding `using static` or renaming clCommands to match the casing of BulkloadActivity. I'm not doing either. The rename would ripple into anything else that refers to these types, and the point here is a readability change with zero behavioural risk. The places that still need care are the ones where a name might be shadowed. If any method has a local or parameter named like a constant or nested type, the unqualified reference would bind to it instead. I'll rely on the compiler to catch type mismatches, but I'll also search for same-named locals that would compile and still bind to the wrong thing.

There is no new behaviour to test, so the useful checks are regression ones. With a command on the command line, the Getting Started wizard is skipped and the batch run is deferred via BeginInvoke. With no command, no workspace alias and autoConnect set, AutoConnect is queued instead. Opening files leaves CurrentActivity at Idle even when something throws. A workbook whose GetNotesAndComments macro returns a non-empty string still yields the notes, and anything else leaves the comment null. An IAccessControl controller with control enabled and no READ permission still produces the Version access exception.